When end-of-service is calculated for an employee whose salary decree has no daily base salary, the result is not pinned down. This matters most when the employee has work records for more than one month. The user should get the warning that the daily base salary is missing. The grid should still list that employee exactly once, with an end-of-service amount of zero, and never duplicated or dropped.

The end-of-service form, frmPayanKar, works from decree and work-record data. With the second radio option selected, pressing btnMohasebe fills the dg grid with one row per person, showing Name_TarafHesab and the amount in Mbg. A decree whose MblgHog_P_Roz is 0 is an edge case. The form should warn " برای پرسنل علی رضایی حقوق پایه روزانه به ثبت نرسیده است " and still produce a row. With several months of work records, a join or per-record loop could easily repeat that person's row or lose it. It could also skip them entirely because no amount could be worked out. I want a test that locks in the intended outcome. The production code may already behave this way, and that still needs a look when the test runs.

The test builds the usual employee, sets MblgHog_P_Roz to 0, and adds a second work record. That record is tbl_Sabt_Karkard number 2 for month 2, with 30 days in tbl_Aglm_Sabt_Karkard against the same decree. Opening the form must raise no messages. I compare the calculation messages after Distinct, because the warning may reasonably fire once per record, and I don't want to depend on that count. The grid assertion is strict: exactly one row, reading "علی رضایی 0".